The webcam overlay form's Load, FormClosing and Resize handlers are named with the typo "frmWebcamFrom", and the error log entries for Load and FormClosing carry that same misspelled name. This makes the code harder to search and the log entries misleading next to the "frmWebcamForm" source label. Please correct the spelling so handler names and logged method names read "frmWebcamForm", with no change in behaviour.

Today the form class wires frmWebcamFrom_Load, frmWebcamFrom_FormClosing and frmWebcamFrom_Resize. The Load and FormClosing handlers catch exceptions and call Program.oErrorLog.Write with the misspelled method name as the first argument and "frmWebcamForm" as the source. So a logged failure names a method that doesn't match its own form's spelling. The fix is a rename of the three methods to frmWebcamForm_*, plus updating the two literal strings passed to the error log so they match.

The rename breaks compilation unless every reference moves with it. In this class, one code path subscribes FormClosing to the closing handler by name, so that subscription has to follow. The designer partial subscribes Load, FormClosing and Resize by method name too, so I update those three lines in the same change. I leave the designer's Name property, "frmWebcamFrom", alone. It is a runtime string, and other code or saved settings may probably rely on it, so changing it is a separate decision that needs its own look. I also keep the existing subscription pattern as it is, because this is meant to be a pure rename. The check is that the project builds, that opening, resizing and closing the webcam form still runs these handlers, and that a forced exception in Load logs "frmWebcamForm_Load". Anyone filtering old logs by the misspelled name will need to know about the change.